The star reward widget no longer compiles against the regenerated noblesse protocol definitions. The shared enums now use upper-case member names, and several result codes have been renamed or replaced. This widget still refers to the old lower-case protocol name, the old success tag and the old error tags, and it imports `noblesse.Define` in a way that no longer fits. The widget needs to build again. Claiming a story star reward should send the right request, and each server outcome should still show the matching toast or log.

Right now the widget builds a `noblesse.Req` with `Protocol.name.story_star_reward` and sends it. In `ReceiveStoryStarReward` it branches on `Result.tag.success`, `error_reward_can_not_be_received`, `error_param` and `error_story_star_reward_limit`. The regenerated serializers use upper-case members such as `Protocol.name.STORY_STAR_REWARD`-style names and `Result.tag.SUCCESS`, so every one of these references breaks. The file also has `using noblesse.Define;`. I am treating `Define` as something to bring in with `using static`, because that matches how its members are reached now, though I should confirm what kind of type it is.

The protocol and success renames map one to one. The error cases are harder, because the old names have no direct upper-case twins in the new `Result.tag`. I match them by meaning. "Reward can't be received" becomes `STORY_STAR_LACK`, which still shows UiText_355. The bad-parameter case becomes `FIELD_MISSING`, which still logs "invalid res". The reward-limit case becomes `DUPLICATION_REWARD`, which still shows UiText_356. I could compare numeric values, but the same wire numbers now carry different names in the serializer, so meaning is the better guide. I should still check with whoever owns the server codes that these are the values actually returned for this request. If they are not, the user silently gets no toast.

The success path does not change: it adds the reward id, refreshes, and updates the slider. Other files that use the old enum names will need the same sweep. A test should feed each of the four result tags into `ReceiveStoryStarReward` and check the expected toast text or log. It should also confirm that the outgoing request carries the story star reward protocol value.